The settings form caps a personal size limit at a hard-coded 2,000,000,000 bytes. That number repeats elsewhere in the app, so the cap could drift from the Pro plan's real maximum. The cap should follow the single Pro plan limit definition so these values stay in agreement.

In SettingsForm the _maxMb.ValueChanged handler runs only when the display is not being refreshed and the plan limit checkbox is off. It converts the megabyte value with BytesPerMegabyte and clamps it with Math.Min against the literal 2_000_000_000L. The comment above it already describes the cap as 2,000,000,000 bytes. Other parts of the app also use raw limit literals, such as 2000000000L in the share staging checks. I will clamp against Settings.ProMaxBytes, which probably holds the Pro plan ceiling, instead of adding a local constant to the form. That keeps one source of truth.

I still need to confirm that Settings.ProMaxBytes is a long equal to 2,000,000,000, because the comment cites that figure. If it differs, the comment has to change too. A test should check that a value above the cap, entered while the plan limit is off, stores exactly Settings.ProMaxBytes. It should also check that 250.5 MB still becomes 250,500,000 bytes.